The accounting subscription job test that sends an invoice.paid event uses the price id "price_firm_standard". That id no longer matches how the firm standard plan's price is identified, so the test should use the current id and keep checking credit granting and duplicate-invoice handling.

The test builds a Stripe-style invoice with billing_reason "subscription_create", 4900 cents paid in eur, and one line whose price id is "price_firm_standard". It expects the first invoice.paid event to grant 500 ingestion credits and the second to be rejected with a message starting "Invoice already granted". The 500-credit grant depends on the handler mapping that price id to a plan. The app's price configuration, probably in the fixture or settings, now seems to identify the firm standard price as "price_FirmStandard01". If so, the old literal no longer resolves, and the grant assertion fails for a reason unrelated to the logic under test.

I'm changing only the literal in the test, not adding a fallback in production code, because the handler should recognize configured ids only. I still need to confirm that "price_FirmStandard01" is the id the fixture actually configures. The test should keep checking both the 500-credit grant and the idempotent rejection on replay.